The report form's default date range depends on how the machine's regional settings parse dates. On a PC set to day-first dates, "4/1" is read as 4 January rather than 1 April, and the 31 March cutoff can fail to parse at all. The From/To defaults should always be 1 April to 31 March of the account year, or the first of the month to today, on any locale.

Right now the load handler builds every date by gluing strings such as "4 /1 / " plus a year and handing them to Convert.ToDateTime. That parse uses the current culture, so it only means 1 April on month-first cultures. On a day-first culture "4/1" turns into 4 January. "3/31" has no month 31, so the comparison in the if condition probably throws before the form finishes loading. The same applies to the month-first string in the else branch, and to dt, which is built but not obviously used here. I'll construct each date directly from year, month and day with new DateTime. That removes parsing entirely. It is also simpler than supplying an invariant culture or a ParseExact format.

The branch logic stays as it is. If GlobalAcYear differs from the current year and now is after 31 March, the range is 1 April of GlobalAcYear to 31 March of this year. Otherwise it runs from the first of this month to now. Note that 31 March is built at midnight, so any time on 31 March itself already counts as "after". I'm keeping that behaviour unchanged. The same string pattern exists in several other forms, so I'm converting those too. A test should run the load under a day-first culture such as en-GB and under en-US, and check that both give identical From/To values.